Placing an instance of a type object, such as a door type, a wall type or a furniture type, in a model takes a lot of manual work today. I have to build a mapped shape from the type's representation maps, create a local placement, pick the right element class, construct it and link it back to the type. I want a single internal step on the type product that produces a correctly classed, typed element in a host at a given placement, so that generators can place type instances without repeating this boilerplate.

IfcTypeProduct holds its RepresentationMaps, Tag and ReferencedBy, but it has no way to turn itself into an occurrence. Callers have to wrap each map in an IfcMappedItem, collect those into an IfcShapeRepresentation and an IfcProductDefinitionShape, make an IfcLocalPlacement, choose a matching element class and then call setRelatingType. I'll add an internal CreateElement(host, placement, genData) that does all of this and records every new entity's StepId in genData, matching the pattern that the IfcMappedItem and IfcLocalPlacement constructors already follow with that list. A hand-written map from each type class to its element class would be long and would go stale, so I'll use the naming convention instead: remove "Type" from the class name and resolve the result with STEPEntity.FindType in IfcElement's namespace. I'll use the resolved class only if it exists, is not abstract, derives from IfcElement and has a (IfcObjectDefinition, IfcObjectPlacement, IfcProductDefinitionShape) constructor. In every other case I'll create an IfcBuildingElementProxy.

Several edge cases need care. Names that don't end in "Type" skip the lookup and fall back to the proxy. Abstract targets, and names that resolve to something other than an element, also fall back. I still need to confirm that FindType returns null when it finds nothing, rather than throwing. Tests should check three things: a wall type produces an IfcWall; an unmatched type produces a proxy; and the element's relating type, shape items and the genData contents match the entities created.